The HUD's Interact button is always visible, even when there is nothing nearby to use, and it never tells the player what it will do. It should appear only while the player stands at something usable, such as a door or lever. It should show that thing's prompt, for example "Call" or "Close", and it should hide again when the player walks away.

Right now the scene builder creates the Interact HUD button and throws away the reference. The InteractionManager is added to the Gameplay object and nothing is wired to it. The manager is being changed to hold a Button and a Label. Its set and clear paths turn the button on and off and write the prompt into the label. So the scene setup has to supply both. I keep the GameObject returned by HudButton for "Interact" and assign it to interaction.Button. I take the label from the button's "Label" child as a TextMeshProUGUI, which is probably how HudButton builds its labelled buttons, so that is worth a look. Then I deactivate the button, so the level starts with it hidden until a target's trigger sets one.

I resolve the label before deactivating. Transform.Find still finds inactive children, but doing it first avoids relying on that. Because the manager now touches Button and Label unconditionally, they must never be null in a built scene. The tests should check the screen: no "Interact [Button]" at the start, the button and label "Call" near the door, hidden again after backing off, and "Close" once the door has opened.